When a case is opened for editing from the case page, each procedure appears with its description, and its title numbering counts from zero. That does not match how procedure titles count elsewhere. The first procedure's title should read as number 1, and every procedure after it should follow on from there. The edit-twice UI test should also check the title together with the description, so that a numbering regression gets caught.

At present `Reindex` numbers items from `shift`, and `shift` defaults to 0, so a procedure list reindexed with the default starts at 0. Procedure titles count from 1, so the default is wrong for them. I want to change the default to 1 and say so in the doc comment. The other option is passing 1 at every call site. That would keep the default neutral, but every missed caller would quietly stay off by one. I still need to check each `Reindex` caller, because any that relied on a zero start will move by one, and any that already passed 1 explicitly is unaffected.

The test `CaseEditedTwice` only checks that "Meniscal repair" shows up, which it does whatever the numbering. I'll have it read the edit view's texts from the first one starting with "PROCEDURE", take two entries, and join them with ": ". The expected value becomes "PROCEDURE 1: Meniscal repair" for both edits. That checks the numbering and also checks that it holds steady after going back and editing again, rather than drifting. It probably assumes the title text comes just before the description in the view's text order, so I'll confirm that ordering holds.